Derived inventory view models cannot override how the totals of this base inventory document model (discount, foreign-currency total, subtotal, tax, grand total) are computed. A separate products-only tax figure is also missing. Transaction screens need to present these amounts their own way and keep them consistent.

The base model in the InventoryQuavoto view models declares DiscountAmount, FxTotalAmount, TotalAmount, SubTotal and TaxAmount as plain auto-properties. A subclass can only hide them with `new`, and code holding a base reference would then skip that hiding. I want subclasses to override them, for example to compute from detail lines. So I make these five virtual. The alternative is to add separate computed properties in each subclass, but that would duplicate fields and split the serialized shape. TotalAmountForList and ItemsDiscount stay non-virtual because nothing needs to override them yet. I also add a virtual ProductsTaxAmount so product-line tax can be reported apart from TaxAmount. The CommonQuavoto using is unused, so I drop it.

Overrides must keep the nullable double contract and still deserialize cleanly. A test should check that a derived override is used through a base reference and that ProductsTaxAmount round-trips through serialization. Any subclass that currently uses `new` on these properties probably needs a look.